When the kernel reports a project as running, the state machine currently enters Running twice: once before the project is reloaded and once after. If the reload fails, for example because the named project's files cannot be read, the machine still shows Running and the error is silently swallowed. Nothing tells the user that the project could not be loaded. Running should be entered once, and only after a successful reload. A failed reload should leave the machine out of Running and be reported as an error, both from Empty and from Stopped.

In the Stopped state's OnPMRCProjectStateChanged, a PMRC_PROJECT_RUNNING report calls Machine.ChangeState(StateID.Running) first. It then calls CreateProject and GetTuneData, and then changes to Running again. The comment there says the first change happens even when the reload throws. Any exception falls into an empty catch. The Empty state's handler has the same empty catch around CreateProject/GetTuneData. So a missing project leaves the machine in Running, or silently in Empty, with no error raised. The existing test even expects two Running entries.

The fix is to drop the early ChangeState so Running is entered only after the reload succeeds. Both catch blocks should rethrow instead of swallowing. I am assuming the caller that dispatches state handlers turns a thrown exception into a StateError and leaves the state Empty; the test's Errors list and FirstError() rely on that, and I should confirm the dispatcher does so. I could instead raise the error from inside each handler, but rethrowing keeps error reporting in one place. In the Stopped case I also need to check that the machine really ends up Empty after the failure, which the new test asserts.

The running test should pin the exact state sequence, Stopped then Running, rather than a count. A new test should send a running report for a project named "Missing" from Empty and expect an error containing "Cannot read file FpSetup.xml" with the state left Empty. It should then open "Manual", send the same report, and expect a second error, the state Empty, and no Running ever recorded.